The client core module no longer builds against the current shared data and configuration libraries. The certificate, configuration and compliance service code still uses old spellings for several items: the status codes, the certificate and the unit-type and compliance-type configuration keys, and two of the wire types used in the network feeder energy requests. It also still calls the network feeder configuration with its old arguments. The module needs to compile against the current definitions while keeping the same behaviour: certificate acceptance with one retry, unit type lookup, compliance configuration loading and the energy settings requests.

This service checks responses against Data.Common.PQZStatus.Success in several places. They include the certificate-acceptance retry, the unit-type callback, the main request pair check, both compliance requests, the per-record operation check in SetPQConfigurations, and the final return of the compliance loader. It reads and writes the certificate through StandardConfigurationEnum.CERTIFICATE. It requests unit types through UNIT_TYPES and compliance types through COMPLIANCE_TYPES. Other files in the project are moving from Succeeded, Ok and Success to a single PQZStatus.OK, so this file, which uses the Success spelling, has to follow. The same holds for the configuration enum. Sibling code now uses STD_UNIT_TYPE and STD_COMPONENT_TYPE, which makes STD_UNIT_TYPES and STD_COMPLIANCE_TYPES the probable counterparts here. CERTIFICATE becomes Certificate.

The plan is a rename, not a redesign. Each comparison with Success becomes a comparison with OK. Equality stays equality and inequality stays inequality, so every branch keeps its meaning. The early return of the main request status and the Cancelled return stay exactly as they are. I am not adding a translation layer or aliases for the old names. The shared libraries define the names now, and keeping two spellings would only let the old ones creep back in.

The feeder block needs more care. The three NetworkFeederConfiguration entries use FENROBEXType.Float, Int16 and Int32. The type enum now uses sized names, as UINT1 in place of BYTE elsewhere shows. Float becomes REAL4 and Int32 becomes INT4. Int16 keeps its spelling as written, and whether a sized name is expected there too still needs a look. The constructor also now takes a fourth boolean. I pass false for all three. Its exact meaning probably deserves a check in the configuration class before I settle on false, and I must not let it change what is requested for each feeder. The comment above still speaks of Float, Int16 and Int32. Its meaning holds, but I may reword it to match the new names.

The compliance-type parsing loop iterates a ListValuesContainer<string> with var. I am making the element type explicitly string. The container's enumerator may no longer yield string directly, and passing l to AddParamWithValue for COMPLIANCE_STANDARD_CATEGORY needs it as a string. That needs confirming. The imports for the CoreModule events and the infrastructure encryption namespace appear unused here, and I will drop them if nothing in the file still needs them.

Some edge cases must survive unchanged. Only one retry is made after certificate acceptance, and a failed acceptance still returns an empty container with the acceptance status. The unit-type callback still reads record index 0 and treats an ErrorRecord specially. In SetPQConfigurations, records that are not an OperationResponseRecord or that did not succeed are still skipped, now judged against OK. Anything else in the solution that still names Success, Succeeded or Ok has to move too. The other services and the setup wizard view model are already doing so, and the rest still need a look.

The first test is a clean build of the module. Beyond that, a test should pin down the certificate flow. An InvalidCertificate response carrying a certificate string, followed by an approved acceptance that returns OK, should lead to exactly one retried request. A test should check that a unit-type request with an OK status parses its record and that a non-OK status does not. For the compliance loader, it should check that OK results populate ComplianceConfigurations and that the feeder request sends REAL4, Int16 and INT4 with the new flag set to false.